The tray balloon's status text builder stores the singular-or-plural word "file"/"files" in a variable called convertedFiles. That name suggests a count or a list of files, which misleads readers. The variable should be named for what it holds. The balloon text must stay exactly the same.

The method that fills the notify icon's balloon sets a local named convertedFiles to "files" when ConversionSession.NumConvertedFiles is not 1, and to "file" otherwise. That matches the existing comment: zero reads "0 files". The local then goes into String.Format as the second argument, right after the numeric count. The trouble is the name. convertedFiles sounds like the count itself or a collection, so whoever reads the format call may think the count is being passed twice.

I'm renaming it fileLiteral and updating its single use in the String.Format arguments. I'm leaving the logic alone. I could move the ternary inline into the format call, but keeping a named local next to its comment reads more clearly. The format string, the argument order, wrongItemsNotification and the title logic all stay as they are, so the output doesn't change. A test should pin the balloon text for 0, 1 and 2 converted files: "0 files", "1 file" and "2 files".